On the expense receipt screen, the message shown for the lost-receipt option is backwards. With the box unchecked, users see the text meant for the checked state, and the reverse when they check it. That is confusing and could mislead people filing expenses. The message should match the box's state.

In the ExpenseReceiptModel constructor, `_lostReceiptCheckedMessage` is loaded from the "EXPENSES_RECEIPTLOSTMSG" key and `_lostReceiptNotCheckedMessage` from "EXPENSES_RECEIPTLOSTMSG_CHECKED". The fields are named the other way round from the keys, so the key ending in `_CHECKED` goes into the not-checked field. `LostReceiptMessage` starts as `_lostReceiptNotCheckedMessage`, so an untouched receipt already shows the checked wording. I will swap the two keys so each field reads the key whose name matches it.

I could swap the field uses wherever the checkbox state is handled instead. That would leave the field names lying about their contents, and swapping the keys in one place is the smaller fix. I still need to check that the code that switches messages on toggle uses the fields the way their names say. I should also confirm the text under each key really belongs to that state, because if the resource values are swapped too, this would reverse a correct display. A test should check that a new model exposes the "EXPENSES_RECEIPTLOSTMSG" text, and that checking and unchecking switches to the `_CHECKED` text and back.